In this Update method, the scaled elapsed-time value passed to the animation is held in a variable with the unclear name `ss`. Readers have to trace the arithmetic to learn what it means. It should get a descriptive name so the method reads clearly. Behaviour stays exactly the same.

Right now Update builds a TimeSpan from animSpeed times gameTime.ElapsedGameTime.Ticks and stores it in a local called `ss`. It then recomputes worldMatrix and the bounding boxes, and finally passes `ss` into animation.Update together with worldMatrix. The comment above already explains that this is elapsed time scaled by animSpeed, but the name `ss` gives no hint of that. Anyone reading the animation.Update call has to scroll back to find out.

I'll rename it to `elapsedTime` at its declaration and at its one use in animation.Update. The value, the cast to long, and the call order all stay the same, so there's no behaviour to test beyond confirming that the project still builds. It's a method-local, so nothing outside this method refers to it. I'm keeping the rename small rather than also reworking the nearby bounding-box code.